The test class and the command-line scene driver each have their own idea of what a player step such as "win", "fail" or "pause" does. The tests use a small private helper that only knows win, fail and pause and treats every other word as a plain frame update. The driver keeps its own full list of twelve words. The two can drift apart, so a test may quietly exercise something different from what the driver does for the same word. I want one shared meaning for every step, used by both the tests and the driver.

Right now the test class has a static `Play(scene, step)`. For "win" it sets `GameManager.LevelComplete = 1`, and for "fail" it sets `GameManager.Levelfail = 1`. It then sends "Pause" when the step is "pause" and "Update" for anything else. That means "resume", "home", "start" or "unityads" would all quietly become an Update if a test passed them, most likely through the theory that feeds `step` in. The driver instead switches over start, win, fail, frame, pause, resume, home, restart, next, steering, unityads and admob, and prints the usage line for any other word. So the same vocabulary is defined twice, and the two definitions disagree.

The natural home for a single definition is `GameScene`. Both callers already hold one, and it already has `Send`, which invokes a `GameManager` method by name through reflection. I'll add an instance `Play(string step)` there containing the driver's full switch, calling `Send` directly. It returns false for a word it doesn't know. That leaves the error handling with the caller: the driver still prints its usage text and returns 1, while the tests can simply ignore the result. Making the test helper the shared one would be the wrong direction, because it knows too few words and its fallback to Update hides typos. Throwing on an unknown word would force the driver into a try/catch just to print usage, which is why I prefer the bool.

Some other things have to change with it. `GameScene` now needs `using admob` and `using UnityEngine.Advertisements` for the "admob" and "unityads" cases. In the test class the private helper goes away, and every call becomes `scene.Play(...)`. That covers the interstitial and fail-ad tests, the double-win score test, the double-fail test, the fail-then-win test, the parameterised ad test, and the pause/banner test. The driver's loop reduces to `if (!scene.Play(arg))` followed by the usage message. Its echo of `arg` and `Describe()` after each step stays as it is.

For tests, the existing assertions should keep passing unchanged for win, fail and pause, since the shared switch does the same thing for those three. It is worth checking which step words the theory passes. Any that are not in the list now make `Play` do nothing and return false, where before they sent Update. A small test pinning down that an unknown word returns false and leaves the active objects unchanged would keep that contract from slipping.